The slow-play test for the workstation transport switches the shared select mode to Workstation through the public property. That raises the mode-change event, which windows left open by earlier tests still receive, so this test disturbs state outside its own scope. It should put the workstation into its own mode, and restore it afterwards, without notifying those other listeners.

Right now the test reads common.SelectMode, then on the UI thread sets SelectMode to GuiSelectMode.Workstation before calling KS_Gen_Com_SelectP1Channel and KS_Gen_SelCh_VarUp. Afterwards it sets the old value back inside the same OnUi call that disposes the form. The property setter probably fires the change event. Windows created by earlier tests in the fixture are probably still subscribed, so both the switch and the restore reach them and may change their state or the player's. I only want the transport to see the mode value. Nobody needs to be told it changed.

So I'll set the private _selectMode field through reflection (BindingFlags.NonPublic | Instance). I save the previous value first, write Workstation, and put the saved value back after p1.Stop(). The dispose then goes into its own OnUi call. These writes happen on the test thread, not in OnUi. That seems fine for a plain field, since the UI work that reads it comes after the write. The field name is fragile, so if it gets renamed, GetField returns null and the test fails loudly. The test should still check that slow play starts in Workstation mode and that the mode goes back to its old value afterwards.